The per-column range calculation in VSCube is broken. When the control works out the lowest and highest negative and positive values of a report column, overall or for one measure's cube, the expressions and filters it passes to the report table's Compute are not valid aggregates or conditions. Nothing meaningful comes back. Any extra filter the caller supplies is also glued on without a connector. The percentage calculation still reads an operand property that the rest of the code is being changed to call ExtraCode. The ranges should be computed correctly, restricted to the right cube and the caller's filter, so displays that depend on them work again.

Both range routines fill four-element arrays of expressions and filters and then hand each pair to the report table. The trouble is what they build. Each expression is just the column key from GetDataColumnKey_ForExpression with empty strings on either side, which is a bare column reference and not an aggregate, so Compute cannot evaluate it. The filters are the same bare key, or in the per-measure routine the wrapped cube name pasted directly against the key, which is not a condition at all. When a caller passes an extra filter, it is appended with an empty string, fusing two clauses into one token. Nothing in this block can produce a sensible result.

The four slots follow a clear pattern: slots 0 and 1 should cover negative values and slots 2 and 3 positive ones, each with a minimum and a maximum. So slot 0 is MIN over rows where the column is below zero, slot 1 is MAX over the same rows, and slots 2 and 3 are MIN and MAX over rows above zero. I bracket the column key both in the aggregate and in the condition, because report column keys are built from codes joined with separators and may not be plain identifiers. The bracket style matches the SUM expressions elsewhere in the class, which I am also changing from the stray "b." prefix to plain brackets.

For the per-measure routine, the cube restriction becomes a real comparison on the CubeName column of the report table, joined to the sign condition with AND. cubeName already comes from WrapText. In the axis filter code I am dropping the hand-written quote before WrapText, which suggests WrapText supplies the quoting itself, so I do not add quotes here. The caller's filter is joined with " AND " in both routines, and only when it is non-empty, so an empty filter still leaves a valid condition.

Rows whose value is exactly zero are excluded by both conditions. I think that is right for a negative/positive split, but any display logic that treats zero specially still deserves a look. The bigger edge case is a column with no negative values, or no positive ones, or a cube with no rows. Compute then returns DBNull. The PercentOf path already checks IsDBNull before converting, and I need to confirm the loop after these arrays does the same, rather than casting blindly into the Single array.

The PercentOf branch still reads OperandA.aaw. The operand code used for column expressions and for the sum-level column name is becoming ExtraCode, so this branch has to read ExtraCode too, both in the length check and in PrepareColumnName. Otherwise it will not compile, or will point at the wrong column. Other references to the old operand names elsewhere in the class should be checked as part of the same rename.

A test should build a small report table with a CubeName column and a numeric column holding mixed negative, zero and positive values across two cubes. It should then check that the four values are the expected negative minimum and maximum and positive minimum and maximum, both overall and for one cube. It should repeat with an extra filter to confirm the AND joining, and with an all-positive column to confirm the missing negative range comes back as zero rather than throwing. A cube name containing a quote would also show whether WrapText escapes it correctly.